The sway lag routine keeps the frame's delta time in a local named `time`. That reads like an absolute clock value, not a per-frame step. It makes the zero-delta pause guard, the yaw velocity division and the SmoothDamp call harder to check at a glance. The name should say what the value is. The sway behaviour must stay exactly the same.

In SwayLag I read Time.deltaTime into a local called `time`. It is used three times. It is the guard that returns the current swayLag when the frame is paused or already handled. It is the divisor that turns Mathf.DeltaAngle's wrapped turn into yawVelocity. It is the delta time argument passed to Mathf.SmoothDamp. Only the name is wrong: `time` suggests Time.time, and someone reading the division or the SmoothDamp call could think an elapsed-total value is going in. I'm renaming it to `deltaTime` so it matches its source and the parameter it feeds. I'll keep the local rather than call Time.deltaTime inline three times, because one read per call keeps the guard and the math on the same value.

This is a pure rename. The `<= 0f` check, the swayFrame comparison against Time.frameCount, the tanh clamp and the SmoothDamp arguments all stay as they are. No behaviour test should change. If one exists, it should still pin that zero delta returns the previous lag unchanged, and that a second call in the same frame returns the cached value. Elsewhere I'm also removing a redundant `width` alias in the tile coverage readback and using TextureWidth directly, in the same spirit.